The `Drag` handler that moves a handle around a center point is hard to follow. Its locals have vague names (`d`, `p`, `center_Screen`), which mix world and screen space without saying which is which, and the x/y computation carries a pointless cast to float. Clean this up so the world/screen math reads clearly, without changing how the handle moves.

Right now `Drag` builds a world point from the drag x/y, keeping the handle's own z. It converts that point and `_center.position` to screen space. Then it takes the angle from the center toward the pointer with `Atan2` minus PI, places the handle `_initialDistance` away along that angle, and converts back to world space using the pointer's screen z. The logic is fine. The problem is that `d` and `p` say nothing about which space they live in, and `center_Screen` breaks the naming style. So I am renaming them `pointerWorld`, `pointerScreen` and `centerScreen`. Naming them by space is what prevents mixing world and screen values later.

The `(float)` casts on x and y look like they do nothing, since the operands already look like floats. Whether `_initialDistance` really is a float still needs a quick check before I drop them. If it were a double, removing the cast would break compilation, not behavior. Everything else stays the same, including the PI offset, the z handling, and the later degree conversion. A test only needs to confirm that a drag to a given point puts the handle at the same position as before.